Entity serialization of media is not part of the shared media base contract today. The image and audio classes each declare their own `SerializeToEntity` and `DeserializeEntity` as new virtual methods. Code holding a generic media reference therefore cannot rely on these methods, and a new media kind, such as live video inputs shown as media, is not required to provide them. I want entity serialization to be a contract every media type fulfils and that callers can dispatch through the base type. The media-service helper calls should also take their media as an ordinary collection, so single-item and batch operations go through the same path.

In the image media class, `SerializeToEntity(IEntityFactory, IMedia)` and `DeserializeEntity(IMedia)` are declared `public virtual`. They begin new virtual slots in this class instead of fulfilling something the base class declares. They write and read the identity, then the image type properties and the file source. The same class overrides the media-service operations: add, add-and-apply-transform, remove, withdraw, and their async forms. It also withdraws the replaced source during a metadata reload. Every one of these hands itself to `Helpers` as `new(this)`, a target-typed construction of whatever single-media argument type the helpers take today.

The underlying need is polymorphism. Entity serialization lives only on the concrete types, so nothing written against the base type can call it, and a new media type can omit it without the compiler noticing. I am moving these two methods into the base class as part of what every media must implement. A live video media type being built at the same time overrides exactly these signatures, so the base needs to declare them. Once the base declares them, keeping `virtual` here would hide the base member. It would draw a warning and break dispatch, so both become `override` with unchanged bodies.

For the helpers, I am changing the parameter to a collection type and passing `[this]`. I am not keeping a dedicated wrapper type. A collection expression works for one item and for many with the same helper, and it ties each call site to no particular constructor. I considered adding single-item overloads to `Helpers` instead. That would double its surface and keep two paths that could drift apart, so I am not doing it. The exact collection type the helpers now accept still needs a look. It must be one that a collection expression can target.

Edge cases need checking. The signatures must match the base declarations exactly, including parameter types and order, or `override` will not compile. Any subclass of the image class that already overrides these methods keeps working, because an override remains overridable. The withdraw during reload still compares the awaited result against `IMediaServiceErrorResponse` and logs and fails the load on refusal. Only the argument form changes there, so that behavior should be preserved. The audio media class needs the identical `[this]` treatment. Its `LoadMetadataFromProtoMedia` call is also gaining a second boolean argument, which I should confirm matches the updated helper signature. Other media types and any other callers of `Helpers` will fail to compile until they are updated, which is useful for finding them.

Tests should pin down several things. A round trip through `SerializeToEntity` and `DeserializeEntity`, invoked via a base-typed reference, must reproduce identity, image properties and source. Each media-service operation must pass a collection holding exactly this one instance to the helper. For the add paths, the `HasRegistrableLocation` guard, and the extra ProContent condition on the transform path, must still gate the call. A refused withdraw during a source replacement must still fail the metadata load.